The weighted pick for enemy "Summon"/"SummonForward" skills works but reads poorly: it keeps throwaway locals for the summon check and the roll, and its comment wrongly says an all-zero-weight list can yield no wave. Tidy it and correct the comment without changing behaviour.

Today the code stores ViewManager.MapView.CanSummonEnemy() in a local that is used once. It draws Random.value into randomWeight, scales it into normalizedWeight by summonTotalWeight, then walks SummonEnemyWaveList and subtracts each SummonWeight until the roll is within one. I plan to inline the check and fold the draw and the scaling into a single local named random. The arithmetic stays the same, so which wave is picked does not change. This matches the other renames going in alongside it, such as newMaxLevel to maxLevel and hasShowActive to cheatButtonsShown.

The comment is the real fix. When every weight is zero, summonTotalWeight is 0, so the roll is 0. Then 0 <= 0 holds on the first entry, and that entry is chosen. So the "all weights zero" case never returns null, and the comment should say null comes only from an empty list. A test should pin the zero-weight case to the first wave and the empty list to no summon. Otherwise, the existing weighted distribution should stay unchanged.